In the indoor unit property screen, the code that loads design conditions for fresh-air (FAflg) units asks the active system for its build region directly. The region should come from the form's usual region lookup, like the rest of the codebase, which is moving off older accessors. That way ASEAN/China units still get their AFAC cooling defaults.

When FAflg is true, the code checks Me._activeSystem.GetBuildRegionKey against FirstRegionKeys.ASEAN and China. For those regions it fills the cooling DB, WB and RH spinners from the room's AFACDB, AFACWB and AFARH values. The check depends on _activeSystem being reachable at this point. The companion edits elsewhere move callers off older accessors such as IuMaster, GetKerPort and Renewal_Detail onto their newer equivalents, so this call belongs in the same cleanup.

I'll switch the condition to call GetBuildRegionKey() unqualified and leave the BtoDTemp assignments alone. I still need to confirm which GetBuildRegionKey that unqualified call resolves to here, and that it returns the same key _activeSystem did, so non-ASEAN/China regions still take the other branch. It is called twice; that looks harmless but deserves a glance. A test should open a fresh-air unit under ASEAN, China and another region and check that only the first two load the AFAC values.